Every envelope method in the security wrapper (EnvelopMsg, EnvelopMsgMulti, EnvelopMsgAsym, EnvelopMsgUkey, EnvelopMsgPfx, and the EnvelopFile* family) falls back to RC4 (1.2.840.113549.3.4) when the caller gives no algorithm. Counterparties and current CMS toolchains expect AES, so these defaults are a poor fit. When no algorithm is given, output should use AES-256-CBC. Callers that pass an algorithm explicitly must see no change. Separately, EnvelopMsgMulti currently fails as a whole when the input array holds the same string twice. It should return a result for that input instead.

Right now each public envelope entry point takes an optional encAlg parameter whose default is the string "1.2.840.113549.3.4", the RC4 OID. That covers the message variants (plain certificate, multiple data items under one certificate, asymmetric public key, UKey by DN, PFX) and the file variants (certificate, UKey, PFX, asymmetric key). Any caller that leaves encAlg out, including the facade's EnvelopFileByKey which probably relies on the UKey default, ends up with RC4-encrypted content. The fix is to change what "no algorithm specified" means: the default becomes "2.16.840.1.101.3.4.1.42", the AES-256-CBC OID.

I could add a shared constant or a lookup, or push the default down into the routine that builds the enveloped data. But each method is its own public signature with its own literal default, and callers bind to those parameters. Changing the literal in every signature keeps the change easy to see and leaves explicit-argument callers untouched. Someone passing Des3 ("1.2.840.113549.3.7") or RC2 still gets exactly that. Pushing the default lower would also change behaviour in paths that pass an OID on purpose. I have to catch every overload, because missing one would give inconsistent output depending on which entry point is used.

A few things still need a look. The underlying encryption helpers these methods call must accept the AES-256 OID. If they map OIDs to ciphers through a hard-coded table, AES needs an entry there. Decryption probably reads the content algorithm from the CMS structure itself, so envelopes made earlier with RC4 should still open. I want to confirm that instead of assuming it. The XML doc comments on EnvelopMsgAsym, EnvelopFileUkey and EnvelopFileAsym still list only the .3.2, .3.4 and .3.7 OIDs. They should probably mention the AES option too, otherwise the documented choices leave out the new default.

While I'm in EnvelopMsgMulti there is a second issue. With bSrcKey false it zips the input array with the returned ciphertext array into dicData using Add. A repeated input string makes Add throw, and the whole call falls into the catch and comes back as an exception result. Switching to indexer assignment means duplicate inputs no longer fail the call. The trade-off is that the dictionary keeps one entry per distinct input string, holding the last ciphertext produced for it. For a mapping keyed by plaintext that is acceptable, since any ciphertext for that key decrypts to the same value.

One edge case is the asymmetric path, which the docs describe as taking a 1024-bit public key. That only affects wrapping the content key, not the symmetric choice, so AES-256 content should still work there. Callers on the receiving side that decrypt with something other than this library would now need AES support. That compatibility shift is the reason for the change, not something to hide.

For tests, the key assertion is that an envelope made without encAlg really carries the AES-256-CBC OID. Parsing the produced file with CmsEnvelopedData and checking EncryptionAlgOid against CmsEnvelopedGenerator.Aes256Cbc does that without trusting our own wrapper. The existing round trip with an explicit Des3 argument should keep passing, which shows explicit choices are respected and both outputs still decrypt. A case for EnvelopMsgMulti with a repeated input would pin down that it now succeeds.